The unicorn fart weapon never plays the last sound in its list of fart clips. This happens both when the weapon fires and when the unicorn is swiped. Every clip in the list should have a chance to play, so that the variety of sounds the designers added is actually heard.

In UnicornFartWeaponManager, both places that play a fart sound pick the clip with UnityEngine.Random.Range(0, fartSounds.Length-1). One is where the new weapon script is created, the other is next to the Shake.Do on unicornImage. The integer overload of Random.Range already excludes its upper bound, so subtracting one drops the last clip entirely. The code even carries a comment saying so. With only one clip in the array, the call becomes Range(0, 0), which Unity probably returns as 0. So the single-clip case happens to work, but any larger list loses its final entry. The fix is to pass fartSounds.Length as the exclusive upper bound at both call sites and to drop the comment that describes the bug.

I could add a helper for picking a random clip, but two one-token fixes are clearer. I'm leaving the 1-or-2 random delay logic alone. An empty fartSounds array would still throw, just as it does today, so its setup probably needs a look. A test should seed or sample many plays and assert that the last clip gets picked at least once.